In DBUpdate, the local flag `my_flg` tells nothing about what it tracks. The flag records whether any updated field is a property field that needs the property_values upsert. It should be renamed so the DB update path reads clearly, as part of a wider cleanup of unclear local names across the user forms.

DBUpdate loops over dbUpdateArry to build the UPDATE statement. When a key starts with "1", it puts "K" in front of the column name and sets `my_flg` to true. Later, `if (my_flg)` decides whether to walk dataGridView1 and insert or update rows in property_values. So the flag really means "this update includes property fields", but its name hides that. I'll rename it to `hasProperties` at the declaration, the assignment and the check. I'll also update the comment that mentions it so the explanation stays right. Behaviour stays exactly the same. The empty-key Substring throw the comment describes is still there, and this rename doesn't change it.

A rename needs no new test. The existing behaviour is still worth pinning down, though: an update with a "1"-prefixed key reaches the property_values branch, and one without such a key does not. The sibling forms get the same kind of cleanup for their vague names, such as `row`, `strVal`, `prent` and `kamoku`.